MemoryBuilder loses data when several threads append at once. The counts can come out wrong, and the buffer can hold zero bytes where appended bytes should be. It is supposed to be safe to share across threads, so concurrent appends must keep every byte.

Every lock in MemoryBuilder is taken on m_Memory. That same field is replaced whenever an Append has to grow the array. After the swap, a thread arriving late locks the new array while another thread still holds the old one. Both then run the critical section together: they read the same m_Index, copy into arrays that diverge, and publish their results over each other. That is probably where the lost count and the zero-filled gaps come from. Marking m_Memory volatile does not help, because the lock target itself is moving.

The fix is a dedicated readonly object, m_Lock, that never changes, used in every place that currently locks m_Memory. That covers the Append overloads, TruncBeforeSignature, Buffer, IndexOf, the indexer, Remove and the string conversion. Keeping to one lock object avoids a mix of two. The test should use an initial size of 1 so the array is replaced on nearly every append, run two threads of 5000 single-byte appends, and then check that Length is 10000 and that Buffer contains no zero bytes.